In the Frame Load Point component, choosing SelectedObjects as the item type makes the same point-load assignment run once for every name in the list, so the selection gets loaded repeatedly. With SelectedObjects the names should be ignored and the load applied only once. The component should also appear under the CondorShell tab.

Right now the loop over objectname in AssignFrameLoadPoint runs once per list entry whatever the item type is. When itemType is 2 (SelectedObjects), the API call works on the current selection and does not use the name. Each pass therefore applies the same point load to the same frames again, and the loads probably stack up. The fix is to cap the loop at one pass when itemType is 2. I add the guard `itemType != 2 || j == 0` to the loop condition. I prefer this to a separate branch for SelectedObjects because it keeps the IndexOf checks and the single call path intact. The distributed-load component needs the same guard. The category string also changes from "LorleVik" to "CondorShell" here and in the other Assign components. One edge case is an empty name list, which still gives zero passes. A test should check that with SelectedObjects and several names the load is assigned exactly once. It should also check that Object and Group types still assign once per name.